BaseClass has two sets of helpers for running SQL with @p0, @p1 … values: the "Values" methods (ExecuteSQLValues, FillTableValues, ExecScalarValues) that screens and tests call, and the private ExecuteSQLParam, FillTableParam and ExecScalarParam. Two parallel sets doing the same job invite drift and confusion about which to use. Callers, including the room reservation billing code and the screen tests, should use one public set of parameter helpers, the Param ones. Behaviour must not change: customer lookup by mobile number, invoice creation and numbering, and clearing a reservation's sale must all work as before.

The reservation form builds and clears its sale bill through the Values helpers. It looks up the customer in AccMst by mobile number with FillTableValues. It finds an existing SaleMst row by ReserveId, and deletes it together with its AdjBillMst row when the reservation is not billed. For a new bill it takes the next InvNo for SALE, this Code and the book with ExecScalarValues, inserts SaleMst, and reads the new SaleId back. Otherwise it updates AccId, the amounts and Remarks. It then writes PrevRecAmt to SaleMst and AdjBillMst. Every one of these already passes its values as @p0, @p1 … with a params list, so it has the same shape as the private Param methods in BaseClass.

The need is consolidation, not a fault in any query. BaseClass keeps ExecuteSQLParam, FillTableParam and ExecScalarParam private, which is probably why a second public set grew up. I'll make those three public and point every caller at them. I won't keep the Values names as the public face over the Param bodies. Keeping both would leave the duplication in place, and the Param names already match what the methods do. Whether the Values methods can then be deleted depends on every other caller moving too. Several test files and other screens use them, so I still need to search the whole project before I drop them.

The calls change only in the method name. The SQL text and the order of arguments stay exactly as they are. I'll check that the Param helpers handle the patterns these callers rely on. The SaleMst update and insert use one placeholder several times: @p1 for TAmt, TGAmt and NetAmt, and @p7 three times in the insert. That works only if the helper binds each value once as @p{index}, not by position. The job-work test deletes from four tables with the same two values each time, although some of those statements use only @p0. So a parameter that is supplied but not referenced must not cause an error. The purchase test runs an insert and a select in one ExecScalarParam call and expects the select's value back. Values that may be empty, like Remarks from txtRemarks, are passed as trimmed strings, so blank input arrives as an empty string, not null.

Typing is another point. The Values helpers may have converted ints, doubles and DateTime differently from how the Param helpers add them, for example dInvDt for InvDt and nNetAmt for the amounts. I'll read both implementations side by side. If the Param path infers the SQL type from the CLR value, those columns should still accept it, but this needs confirming rather than assuming.

Beyond this form, the screen tests for sale invoice, purchase invoice, job work and hotel reservation all seed data through the Values helpers, and all but the purchase invoice test also clean up through them. They move to the Param names as well, so they keep compiling if the old methods go. Any other screens that call the Values methods need the same rename.

The existing tests should still pass unchanged apart from the renames, and they cover the important paths. The hotel test should pin down that reserving a room creates a SaleMst row tied to the ReserveId with the expected amounts. It should also pin down that the cleanup statement, several deletes in one call sharing @p0, @p1 and @p2, removes everything. The sale invoice test covers the control-centre row insert, which repeats @p0. A test that reopens an unbilled reservation would also show that the old sale is deleted and a fresh InvNo is taken.